In the loop that resolves a ByBlock line weight by walking up the stack of containing block entities, the local variable is named `lwt2`. The name says nothing about what it holds. It should be named so readers can see it is the enclosing block entity's line weight.

The loop pops entities off `m_blockEntityStack` until it finds one whose `LineWeight` is not `ByBlock`. It then passes that value, together with the entity's `LayerId`, to `GetClientLineWeight` and sets `found`. The logic is fine. The trouble is `lwt2`: it reads like a leftover second copy of some other weight rather than "the weight taken from the enclosing block". I'm renaming it to `blockLineWeight`, which separates it from the outer `lineWeight` result and says where the value comes from. The same kind of naming cleanup is being done in several other model files at the same time.

This is a rename of a local only. The comparison against `ByBlock`, the stack order and the call arguments stay exactly as they are. If the stack empties without a match, `lineWeight` keeps whatever it had before, which is also unchanged. No other code refers to this local, so nothing else needs updating. Behaviour doesn't change, so the existing tests should pass unchanged, and no new test is needed.